The egg base class has two local names that say nothing about their purpose. One is a stage field, `animationStepTemp`, that records which growth stage last played its grow sound. The other is a pattern variable, `doorV`, used when looking for the closest door module. Readers have to reverse-engineer both. I want both renamed to describe their role, with behaviour unchanged, as part of a broader cleanup of vague temporary names across enemy and module code.

Today the protected int `animationStepTemp` is set to 99 when an egg spawns. The existing comment explains why: no stage ever reaches that value, so the first stage change always plays its grow sound. On each timer tick the code increments `currentAnimationStage`, and when the new stage differs from the stored value it plays the "basic_enemy_egg_grow_0" event for stage number plus one and stores the stage. So the field is really "the last stage whose grow sound played". Calling it a temp step hides that. I'll rename it `lastGrowSoundStage`. That name matches how the comparison and the 99 sentinel are used, which "previous stage" or similar would not quite capture. In the door search, the `is ModuleDoor doorV` pattern becomes `moduleDoor`, which reads naturally next to the `door` field it is assigned to.

This is a pure rename. The sentinel, the comparison, the sound path and the nearest-door distance logic all stay exactly as they are. The field is protected, so subclasses such as the flying cockroach egg could reference it. I still need to search derived Egg classes for `animationStepTemp` and update any uses. It is not marked serialized-public, so probably no prefab data depends on the name. A test only needs to confirm the grow sound still fires once per stage change, including on the first one.